On the bean-use rating pages (fresh pods, seeds) and in My preferences, a variety is treated as dead as soon as the plot that stands for it is dead, even when another plot of the same variety grew. Its rating cells then cannot be filled in. A variety should stay rateable while the plants of any of its plots are alive, and should be blocked only when all of its plots died.

In the data-sending base view model, PopulateDataRows builds one row per layout plot and decides `row.Editable` through IsRowEditable. It does this inside the loop, before DataRows is assigned. The per-plot check is right for plot pages. The variety pages reuse rows as varieties, though, so the check only looks at one plot's death flag. A variety like S-001, whose plot 1 died while plot 3 grew, gets locked out. I want the variety view model to override IsRowEditable so a row is editable when any row in DataRows with the same Variety passes the base check. That way the "is this plot alive" rule stays in one place. For the override to see its sibling plots, the base has to fill DataRows first and only then set Editable on every row. So I move that assignment after `DataRows = rows`. Another option is to pre-group plots by variety inside the subclass, but that would duplicate the population logic, so I prefer this one.

The test sets up six plots over three varieties. S-001 has one dead and one living plot, S-002 has both plots alive, and S-003 has both plots dead (plots 4 and 6). It then counts the "Tap to enter" cells on the fresh-pods and seeds rating pages, expecting 4 on each. After sending, it checks that the MyPreferencesVarietiesPage shows 2. A fully dead variety must still be blocked. The other counts are probably how the layout of each page works out, and they need checking against the pages.